The rule test for the Nautilus armour only checks hit points, which pieces are still on, and the engine fire. It never checks how much the remaining armour actually protects the car after a piece falls off. A regression where a lost piece keeps protecting the car, or where strength jumps wrongly, would pass unnoticed. The test should also pin the car's armour strength at each step, for both a one-piece and a three-piece loadout, so that losing pieces visibly weakens protection as designed.

Today the test enters Nautilus with Armor 3 and applies a sequence of hits. After each hit it asserts hit points and a string of active armour objects plus an "F" when the engine fire is on. The pieces fall at the right moments, but nothing ties that to `CarWeapons`' damage multiplier, `curArmorStrength`. The field is private, and there is probably no public accessor. So I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and wrap it in a local `Strength()` helper. Adding a public getter to the game class only for the test would be the alternative, but I'd rather keep this change inside the test file.

The intended values are 0.4 with three pieces, then 0.6, 0.8 and 1 as each piece goes. A single piece gives 0.8, and 1 once it falls. I note this in a comment so the numbers aren't magic. I also add a short Armor 1 run first. It asserts the starting 0.8, then after `Damage(37)` asserts 83 hit points, the only piece inactive and strength 1. That covers the case where one fall strips all armour, which the three-piece sequence never isolates.

For the three-piece run I extend each tuple with the expected strength and compare `(hP, Left(), Strength())` together. The hit that only starts the engine fire must leave strength at 0.6, showing that fire does not affect armour. After the second `Enter`, I must reassign both `s` and `cw`, because `Car` is a new instance. The float comparisons use exact values, and that should hold if the game assigns these constants directly. That still needs a look.